The save and load code for the per-slot data files (bag items, equipment, scene items, special data, NPCs, letter status and player) is harder to read than it needs to be. Every path is built with an explicit cast on the current slot index, repeated more than twenty times. The private helper that turns an enumerator into a list uses a vague parameter name and a throwaway local. Please tidy this up so the code reads plainly. Behaviour must not change: every file name must stay exactly the same, so existing saves still load.

Right now every Select, Update and DeleteAll method in UserDataControl rebuilds its file path the same way. It joins savePathPre, a fixed prefix such as "/bagItem_" or "/npc_", the slot index written as (int)mGameSystem.CurrentIndex, and ".dat". That happens for all seven kinds of data, three methods each. Because the slot is re-read on every call, changing it through UpdateCurFileNumber redirects later reads, writes and deletes, as the comments say. The private helper Ienumer2List takes a parameter named arr, copies arr.Current into a local cur, and then adds cur to the list.

None of this is broken. It is noise. The cast is repeated across twenty-one path expressions. I expect CurrentIndex is already an int, which would make the cast redundant. The name arr also suggests an array, but the parameter is an IEnumerator<T>.

The real risk in dropping the cast is the file name. The string concatenation turns the value into text, so the result only stays the same if CurrentIndex already formats the way an int does. If CurrentIndex is an int, removing the cast changes nothing. If it turned out to be an enum, the name would switch from a number to the enum member's name, and existing slots would seem empty, because OpenOrCreate quietly makes a new zero-byte file that reads back as an empty collection. A floating-point type could also format differently for values that are not whole numbers. So before I touch any line, I need to check the declaration of CurrentIndex on the game system. I only drop the cast if it is an int. If it is not, the cast stays.

I thought about a cleaner approach: one helper that builds the path from a prefix, replacing the seven path fields, or one shared slot suffix. That would remove more repetition. But it is a bigger step, and the path fields such as bagitemPath and npcPath are class members that other code may read after these methods set them. Replacing them would need a check of every use. For now I keep the fields and the exact assignment pattern and only simplify the expression. That keeps the change easy to review line by line.

For Ienumer2List, I rename the parameter to enumerator and add enumerator.Current straight to the list without the local. The loop still calls MoveNext until it returns false, so order and the empty-collection case stay as the doc comment describes. It is private, and renaming the parameter does not change its signature for any caller. The FileMode choices stay untouched: OpenOrCreate for reads, Create for the truncating writes, and the File.Exists guard before delete. Nothing else in the project should need to change, as long as CurrentIndex is confirmed to be an int.

A test should pin down the file names, since that is the one thing that could silently drift. For a given slot index, each Update method should write a file at savePathPre plus the expected prefix, the index as digits, and ".dat". The matching Select should read the same data back, and DeleteAll should remove that exact file. Checking two different slot numbers confirms that switching the slot still switches the file. A small test of Ienumer2List should cover an empty enumerator, which gives an empty list, and a few elements, which keep their order.